Removing friends, offering trade items, re-adding furni and similar packet sends all box their values through manual casts to object, or into IEnumerable of byte, before calling Send or building a Packet. The casts are noisy and easy to get wrong. Callers should be able to pass typed collections such as int lists, byte arrays and raw value arrays directly.

In FriendsPageViewModel the remove-friends command asks for confirmation, then sends "RemoveFriend" with a collection expression of the count followed by `ids.Cast<object>()`. The cast exists only because the spread has to produce object elements for the Send parameter. Other call sites do the same thing in their own way: `Select(i => (object)…)` in TradeManager, `Raw.Cast<object>()` in RoomManager, `Tail.Cast<object>()` in Parsers, and `(IEnumerable<byte>)` on packet bodies. I expect the send and packet APIs, together with their collection-expression support, to accept typed elements now, so these workarounds can be dropped across the code.

For friends I only spread `ids` directly. The element order and the leading `ids.Count` stay the same, and the confirmation flow and the early return on an empty list are unchanged. A test should check that the "RemoveFriend" payload still starts with the count and then each id as an int in its original order. It should also check that spreading does not nest the list as one element.